When a view wired up by this behavior is unloaded and later loaded again, for example after a tab switch or re-parenting, its view model no longer maps to the view. Dialog calls from that view model then fail or go nowhere. The mapping should come back whenever the view is loaded again.

Right now, the code resolves the view model through IoCBuilder, sets it as the DataContext, and calls DialogService.AddMapping once. The only lifecycle hook is on Unloaded, where it calls RemoveMapping so that closed views do not stay in the dialog map. WPF raises Unloaded for more than final closing. Elements that are taken out of the visual tree and put back receive Unloaded and then Loaded again. After that round trip the view is alive but the mapping is gone.

The simplest fix is a matching Loaded handler that adds the mapping again, while keeping the Unloaded removal. I'm unsure whether AddMapping tolerates an existing key. The first Loaded fires after the initial AddMapping, so I call RemoveMapping before AddMapping to avoid duplicate-key trouble. How RemoveMapping behaves for an absent key still needs a look. A test should load, unload, and reload a view and check that the dialog lookup still finds it. It should also cover the first load not throwing.